The pipe server only works on Windows. Under Mono, creating the server pipe fails or misbehaves, because named pipes there support neither message mode nor pipe security, so clients on Linux or macOS cannot talk to the server at all. The server should accept connections, receive whole messages and send replies on both platforms. Whoever owns the server also needs to learn when a connection ends, so it can start listening again. Under Mono the next listener must exist before the old one goes away, or a client that connects in that gap is dropped.

Today the method that creates the server stream always builds a PipeSecurity with a read/write rule for the world SID and then makes the stream from it. Under Mono that path cannot work, and a refused attempt still takes up an instance, so falling back after a failure is no good. I will branch on Environment.OSVersion.Platform before any security object is built. On non-Windows platforms I will return a byte-mode, asynchronous stream with 1024-byte buffers and NamedPipeServerStream.MaxAllowedServerInstances, so that an old and a new instance can overlap during the handover. Without message mode, frame boundaries have to come from ConnectedPipeState.IsMessageComplete instead of the pipe's own flag. The client reader needs the same switch, and it should also treat a read of 0 as the end, because under Mono IsConnected probably stays true after the server closes.

WriteDone currently calls _pipe.Close() directly, so nobody learns that the connection is gone. I will send it through a shared Close that raises a new closed event on the server's handler set. On Windows the single instance closes first and the event fires afterwards. Under Mono the event fires first, so the owner creates the next instance while the socket still lives. Sending a reply sets _replied, which stops ReadDone from queuing further reads. Until then the server keeps reading past messages it leaves unanswered, such as pings.

A test under Mono should check several things. A client can send a ping and then a request and get exactly one reply. The closed event fires once per connection, whether the reply finishes it or the client leaves first. A client that connects during the handover is not dropped. On Windows, message mode and the security rule should still apply as before.